The record view's row-drawing code reaches each row's segment component through needlessly long chains like `child.gameObject.transform.GetComponent`. This makes the loop harder to read than it should be. It should fetch components directly, with rendering behavior left exactly as it is today.

In RecordViewController the redraw loop walks `Parent.transform`, numbering rows from 1 and calling `Draw(i)` on each child's RecordSegmentController. It then instantiates more rows until enough exist. Both places get the controller by going from a Transform or GameObject to `.gameObject.transform` and then calling `GetComponent`. That round trip lands back where it started. Transform and GameObject both expose `GetComponent<T>()` for the same object, so `child.GetComponent` and `obj.GetComponent` return the same component. I am not rewriting the loop, because the only issue is the redundant hops.

Nothing about ordering, the counter, the SetParent call or the localScale reset changes, and the existing comment about world scale still holds. The same kind of cleanup is going into other scripts, such as the doubled `.gameObject` in the ally tab and the casts on `Instantiate`. A check only needs to confirm that rows still render with numbers 1 through SegmentNum, with existing rows redrawn and missing ones added.